On the phone layout, the nation war screen gives the player no return button, so there is no way to leave the war map and get back to the capital. The return button should appear on the phone screen and take the player home.

NationUI puts its single return button (_texReturn with the _return handler) into btnBottomRight. The phone draw path calls drawBuffs_phone and drawEventFunctions_phone, then the win/lose warning slots. As far as I can tell, nothing on that path draws the bottom-right group, so on a phone the button is probably never shown. Rather than write a phone-only drawer for btnBottomRight, I will move the button into btnRight. I will then call draw_right_bar_phone next to drawEventFunctions_phone, reusing the right-bar drawer the base UI probably already provides. That keeps the button's look and handler as they are. I still need to check that draw_right_bar_phone draws btnRight and that the button does not overlap the buffs or event functions.

A test should enter the war from the capital's nation button and close the profile. It should then wait for icon_fanhui_normal, click it, and confirm the player is back at the capital.